The four conversion fields (ConvLowInt, ConvHighInt, CONVLowWait, CONVHighWait) each have two separate Validated handlers in two different parts of the partial class `Main_Renamed`. We want one handler per field that does all the validation work, so field-exit behaviour is defined in one place and is easy to follow.

Right now each of these fields has two handlers on its Validated event. The one in this file calls EvaluateDerivedParameters. The other, in another part of the class, calls only Evaluate_Text_Change. The order in which they run depends on how the handlers get wired up, and the split hides what leaving a field actually does. I'll remove the duplicate handlers from the other file. Each handler here will then call Evaluate_Text_Change right after EvaluateDerivedParameters. This keeps the existing doc comment and Handles clauses, and makes the order explicit: derived values first, then the text-change evaluation.

This probably changes behaviour for any code that depended on Evaluate_Text_Change running first. I still need to check whether Evaluate_Text_Change reads anything that EvaluateDerivedParameters updates. A test should tab out of each of the four fields and check that both routines run exactly once, in that order, and that typing keys does not trigger either of them.